On Linux under Mono, the per-channel lock file does not stop two processes from taking the same channel. The second process opens it with FileShare.None and still succeeds, so both run the same channel at once. The scan for busy channels likewise reports taken channels as free. Channel exclusivity needs to hold across processes on Linux as it already does on Windows.

Right now ChannelSlot claims a channel by opening `.lock` in the channel directory with FileShare.None, keeping the stream in `_hold` and setting Acquired. The scan that lists busy channels opens each lock file the same way, and only an IOException counts as "held by another process". On Windows, FileShare.None gives an exclusive open. Mono on Linux ignores the share mode, so both the claim and the probe succeed even when another process holds the file. I'm keeping the FileStream approach and adding an explicit `Lock(0, 1)` byte-range lock. That lock is enforced between processes, and a conflict raises IOException, so the existing catch blocks already handle it.

One edge case: if the constructor succeeds but Lock throws, the stream stays open, so the failure path has to dispose `_hold` before nulling it. In the probe, the lock is released when the using block disposes the stream. A test should run two processes on one channel and check that the second fails to acquire and lists the channel as busy.